Photo lookups and saves break when the app runs under a day-first culture such as en-GB. Fetching a user's photos for a date range can return nothing or the wrong days, because the dates reach the database as culture-formatted text that the server may read with day and month swapped. Storing a photo's creation time has the same weakness. Photo dates should be stored and matched the same way whatever the thread's culture. Fetching by user should still cover whole days, so a range from today to today returns today's photo.

In the photo repository, every date crosses to SQL Server as text in some form. Fetch formats both bounds with "yyyy-MM-dd HH:mm:ss". That looks neutral, but SQL Server's DATETIME parsing of that dashed form depends on the session's language and date-format setting, so it can be read as year-day-month. FetchByUserId is worse: it sends ToShortDateString(), which follows the current thread culture. Under en-GB that produces dd/MM/yyyy, and the server can swap day and month or reject the value. Insert and Update pass photo.CreatedAt. I expect that value is also a formatted string rather than a DateTime, so writes carry the same risk.

For Fetch, the small fix is the ISO 8601 "yyyy-MM-ddTHH:mm:ss" form. With the literal T, SQL Server parses it the same way regardless of language settings, and the stored procedure's parameters stay as they are. For FetchByUserId I don't want to swap one string format for another. Passing fromDate.Date and toDate.Date as real DateTime values removes culture from the path entirely. It also keeps the existing contract that time of day is dropped, so whole days are still matched. The doc comment should then say that only the day is sent, not that culture-formatted strings are sent. For the writes I'll pass photo.CreatedAtDate, which I expect is the DateTime behind CreatedAt. I still need to confirm that the procedures' createdAt parameter accepts a datetime cleanly.

The update feed in CheckInLogic has a related problem. It builds CreatedAt with ToShortDateString(), which loses the time and depends on culture, then sorts with DateTime.Parse. That needs a fixed "MM-dd-yyyy HH:mm:ss" format and ParseExact, so ordering works in any culture and follows the time within a day. The existing feed test then needs the photo placed five minutes back, so the expected order becomes task check-in, photo, task check-in, and the photo URL is checked on the second item. Separately, inserting a check-in with no store name should send DBNull rather than a null value. A test should check that an unstamped check-in gets today's date.

A test should insert a photo at a fixed time, switch the thread culture to en-GB, and confirm two things: FetchByUserId for that single day returns the photo, and FetchCheckInsByDate for that day includes the user. The original culture must be restored in a finally block so other tests are not affected.